The language check in the tutorial panel code that picks the "_en_" sprite compares the current language against JAPAN twice, and the sprite-name line ends with a stray extra semicolon. Please tidy both so the condition reads clearly, without changing which languages get English panels.

In UITutorial.ModifyUIByLanguage, the if-condition ANDs two identical comparisons: ApplicationManager.CurrentLanguage != MessageData.LANGUAGE.JAPAN, twice. Logically that is the same as a single comparison, so any non-Japanese language already takes the branch that builds a name like m_SpriteName + "_en_" + the index in two-digit form, assigns it to m_Panels[index], and looks it up in the atlas. The duplicate reads like a second language was meant to be excluded. I don't want to guess which one, so I'm collapsing it to the one real check rather than inventing a new rule. The line building spriteName also ends in "; ;", an empty statement that is harmless but noisy.

Neither edit changes behavior: Japanese still skips the block and every other language still gets the "_en_" sprite. A test would confirm that for a non-JAPAN language the panel's spriteName is the "_en_" name with the two-digit index, and that for JAPAN it is left untouched.